Callers of the line helpers in the geometry utilities must write static calls such as LineUtils.ReverseLine(line) or LineUtils.IsPointInLine(line, p). New rebar and dimensioning code wants to call these helpers fluently on the Line or Element, the same way the other geometry extensions are called.

Today GetLinesAntTransformsAll(Element, out Transform, ...), ReverseLine(Line) and IsPointInLine(Line, XYZ) are plain static methods. The only way to reach them is through the class name. That reads badly next to helpers that are already extensions, like the new FindIntersectionReal(this Curve ...) in the intersection utilities. I want these three to be callable as line.ReverseLine(), line.IsPointInLine(point) and element.GetLinesAntTransformsAll(out t).

The smallest change is to add "this" to the first parameter of each method. Their bodies stay as they are, and existing static call sites still compile. The class must be static for extension methods, and since it already has static members it probably is. I should check that. I also need to look for another extension with the same name and receiver elsewhere in the project, since that would make calls ambiguous. GetLinesAntTransformsAll already has an overload taking the geometry, and a GeometryElement is not an Element, so overload resolution should still work. A test should call each method in extension form and check it gives the same result as the static form, including ReverseLine's null on null input.